Item tooltips show too few stats. The panel has two stat lines, but for any item only one attribute ever appears: whichever of attack, crit, health, mana, water, fire, earth, dark, light or wind is checked first and set. An item with both attack and health shows only attack, and the second line stays empty. Players can't see what they're equipping. The tooltip should fill both lines with the item's first two set attributes, in the existing order. Items with more than two set attributes should still show only two, and nothing should get overwritten.

Right now the stat section is one long if / else-if chain. First it checks the attack value, then `itemData.heavy != -1`, then `blood`, `magic`, `water`, `fire`, `land`, `dark`, `light` and `wind`, each against 0. Inside each branch the label goes into `m_attack` if that text is empty, and otherwise into `m_huit`. Because the branches are chained, at most one attribute is ever looked at. So `m_huit` only gets filled if `m_attack` already held text when this code ran, and the normal display never reaches the second slot.

The cause is the `else if` between attributes. I'll make each attribute check its own `if` so every set attribute gets a chance at a slot. That alone brings a new problem. A third attribute would find `m_attack` taken and write into `m_huit`, overwriting the second one, and the last set attribute in the list would win. So the inner `else` also becomes `else if (this.m_huit.text == string.Empty)`. Once both slots hold text, later attributes are skipped. The result is that the first two set attributes, in the order they are checked, fill the two lines. That keeps today's priority order, with attack first, crit next, and so on.

I considered collecting set attributes into a list and assigning the first two. It's neater, but it rewrites the whole block for a small fix. Keeping the current structure and changing only the conditions keeps the behaviour easy to compare and leaves the label strings and sentinels alone. Crit still uses -1 as "unset", and the others use 0.

Edge cases: everything depends on both text fields being empty when this method starts. If the panel is reused for another item, earlier text would make the slots look occupied and new stats would be dropped. I need to check above this block that `m_attack` and `m_huit` are cleared first. The outer condition for attack sits above this block, so I'll check it matches the others as well. An item with no set attributes leaves both lines empty, the same as now. Negative values other than crit's -1 still count as set, because the checks are `!= 0`.

A test should cover an item with only attack, which gives attack on line one and an empty line two. An item with attack and health should show both, in that order. An item with three or more attributes, for example health, fire and wind, should show health then fire, with wind dropped and nothing overwritten. An item with crit at -1 and another attribute should not show crit. Showing two different items one after another in the same panel should prove that stale text doesn't block the new values.